The selection summary shows the support ratio far too small. When support volume is a fifth of the model volume, it reads ".2%" instead of "20.0%". The figure should read as a real percentage so users can judge how much support material a print needs.

Right now `total.SupportRatio` divides `VolumeSupportMm3` by `VolumeMm3` and formats the result with "#.0'%'". The percent sign is quoted in that format string, so .NET prints it as a literal character and does not multiply by 100. The existing comment even says the quoted % leaves the ratio unscaled. So a raw fraction like 0.2 is printed as ".2%". The same float division still applies, so zero total volume still gives NaN or infinity rather than an exception.

One fix is to drop the quotes so the format applies the ×100 scaling itself. I would rather keep the literal `'%'` and multiply by 100f explicitly. That keeps the intent visible right where the value is computed and matches the updated comment. A test should check that support equal to 20% of volume yields "20.0%", and that a ratio of exactly 1 yields "100.0%".